The grey-balance chart setup and the scoring code in the newsprint check plug-in use placeholder local names: val1, val2, val3, aSeries, bSeries, cSeries, tmp and toRet. Anyone reading or reviewing this code has to trace each variable back to where it was assigned to learn that it holds the light, mid or dark grey delta-E, a particular chart series, the shared a/b axis limit, or the running overall score. I want these locals to have names that say what they hold. Behaviour must not change at all: the chart values, axis ranges, scores and labels must stay exactly as they are.

The grey-balance section calls setGrayBalanceEntry for patches 3, 4 and 14. It keeps the returned values as val1, val2 and val3, and the chart points already label them "LG", "MG" and "DG". The NaN guards turn missing patches into 0.0. The same values then fill the ChartData series, and their maximum plus one, rounded up, sets the axis RangeMax. The other two series, LineData and LineDataTop, hold the 1.5 and 3.0 reference lines, but they are named bSeries and cSeries, so the names say nothing about what they are. In the hexagon code, tmp collects the largest absolute a or b value over HexagonTargetValues and the non-null HexagonValues, and then sets a_Max/a_Min/b_Max/b_Min. In calcScoring, toRet adds up each sectionScore and finally fills m_lblScoreOverallVal and the overall entry in m_scoringResults. Nothing is returned, so even the name "toRet" is misleading.

The problem is readability only. The meaning of each local is clear from its use, just not from its name. The fix is a straight rename of each local within its own scope: lightGreyDE, midGreyDE and darkGreyDE for the three grey values, dataSeries, lineSeries and topLineSeries for the series, abMax for the shared limit, and overallScore for the total. I want names that match the existing chart labels and series keys, so a reader can line them up at once.

I considered doing more. The three NaN checks could become a helper, and the two foreach loops that find abMax are almost the same and could be merged. Both would change the code's structure, and for a pure rename I want the logic untouched so the review is trivial. The existing comments explain the NaN-to-zero choice, the one-unit headroom and the square a/b plane. They stay valid as they are, since they describe behaviour and not variable names.

Some edge cases need care even in a rename. In calcScoring, the grey-balance section adds to the total only inside its success branch, and the other sections add after their if/else. Every one of those accumulation sites has to be renamed, or the code will not compile. A missed site is caught by the compiler, not hidden, because the old name would no longer exist. The sectionScore resets stay as they are. I also need to check that none of the new names collides with a field or another local in the same method. The m_ prefix on fields makes that unlikely, but it is still worth a look.

Nothing outside these methods should need to change. All of these are locals, so no other file or member depends on them. Callers of calcScoring and setGrayBalanceEntry are unaffected.

For testing, a regression check should pin the visible outputs before and after the change. Useful cases are a measurement set with all grey patches present, and one with a missing patch so NaN becomes 0. The test should check the ChartData point values, the axis RangeMax (for example a maximum of 2.3 still gives 4), the a/b limits as the symmetric maximum, and the overall score text and m_scoringResults entries. Those values must match the current behaviour exactly.